In the Settings class, the array that holds the six per-type display flags and the method that fills it are named as if they held default values. They don't. They hold a copy of the user's current choices for counters, varroa killers, gateways, internal, external and enviro sensors. That copy is taken at startup, when DisplayAll is turned on, and when one type is hidden while DisplayAll is on. Turning DisplayAll off restores from it. The misleading names make the show-all behaviour hard to follow. I want names that say what the data is, with no change in behaviour.

Right now the private constructor calls LoadDefaultValues. That method copies DisplayCounters, DisplayVarroaKillers, DisplayGateways, DisplayInternalSensors, DisplayExternalSensors and DisplayEnviroSensors into the six-slot _defaultValues array, in that order. OnDisplayAllChanged calls it when DisplayAll becomes true, then sets the per-type flags to true. When DisplayAll becomes false, it writes the array back into the flags. The other handler calls it when DisplayAll is on and a type is switched off, and then clears DisplayAll. So "default" is wrong twice over. Nothing is a default, and "Load" suggests reading stored values into the flags, when the method actually copies from the flags into the array. A reader could easily think the turn-off branch resets to factory values.

The fix is a plain rename: _defaultValues becomes _displayFlagsSnapshot and LoadDefaultValues becomes SnapshotDisplayFlags. I also need to update the doc comment that tells maintainers which two places must keep the slot order. I considered replacing the array with six named fields, which would remove the ordering rule altogether. That goes beyond a naming cleanup and touches the indexed restore. I'd rather keep this change purely mechanical, so the slot order, the call sites and the logic all stay exactly as they are.

The method and field are private to Settings. Callers elsewhere should therefore not break, but I'll still search the project for the old names in case a comment or reflection refers to them. A handful of other files are getting the same kind of cleanup: single-letter or unclear locals in the pages and the help-popup control, and a type alias for the range test device that only obscured the real type. Those follow the same rule: names change, logic does not.

No test should need to change if behaviour is untouched. If one is added, it should check the round trip. Set some flags, turn DisplayAll on and confirm all flags are true, then turn it off and confirm the original mix comes back. A second case is worth covering too. With DisplayAll on, hiding one type should clear DisplayAll while leaving the other types showing. A later toggle of DisplayAll should then start from that updated snapshot.